The mock controller does needless work: one endpoint creates a placeholder object that is always overwritten, and the plate-upload endpoint copies the parsed plates into a new list before passing them on. Clean both up without changing any response.

Right now the lookup action that takes dateOfBirth starts with result set to a new object. The branching below it always picks a record. Per the comment, any unmatched value, including null, falls to the default record, so that first object is never used. If I declare result without an initial value, the compiler's definite-assignment check confirms that every path assigns it. That check is a better guard than a dummy value that would hide a missed branch.

In the upload action, ReadPlatesAsync returns an IReadOnlyList<CarRequistDto>, and the code then calls ToList to make a List purely to pass it along. I will keep the read-only list and hand it straight to GetCarsInfoAsync. I still need to check that method's parameter type. Since the service only calls Select on plates, it probably takes IEnumerable or IReadOnlyList. If it takes List, the signature has to widen. The service itself has small redundant locals that I am tidying as well. Tests should pin the response payloads for both endpoints, including the default record for unmatched or null input.